When a lote RPS is sent with no file name, nothing is saved and the caller's resposta comes back unchanged, so the caller cannot tell that anything failed. It should instead get an ABRASF-style E99 error. The lote test should also check that the saved XML carries the Tomador CEP as digits only, and leaves out the Cep element when a Tomador has an empty address.

In BeltaroEnviarLoteRps, a null envio.Arquivo only logs "Nome do arquivo está vazio!" and never assigns resposta. The existing test even asserts that "anterior" survives, which locks that silent failure in place. I want the else branch to put an EnviarLoteRpsResposta with Codigo E99 and the same message into resposta. The test then asserts that E99 is present and that pasta_sem_arquivo is still not created. On the consulting side I also move the StreamReader inside the try. That way a missing file ends in the E99 catch and no longer throws to the caller. I also append ".xml" only when envio.Arquivo has no dot, the same rule the sending side uses, so a name like "lote.1" can be found again.

For the certificate-less case I stop using the Envia helper. Instead I load lote1 with LeLote and edit it before calling the plugin. The first RPS gets the Cep "89000-000" and the second gets an empty tcEndereco. The saved pasta_sem_certificado\lote1.xml must still have no Signature. It should hold exactly one Cep element, with the value "89000000". That pins down two things: the hyphen is stripped, and no empty Cep appears for an address with no data. I still need to check that the plugin's serialization already does both. If it does not, the plugin needs that change as well.